Recharge results that should go out over Gtalk are never delivered. The Gtalk send routine does nothing, and the Gtalk login controls on the main form do not connect anywhere. Operators need to log in with a Gtalk account (id, password, server) from the form and see whether the login worked, connecting or dropping as needed. The notification workers should then send each result as a chat message from that account. Failed logins and dropped connections should be recorded in the Gtalk log. Closing the form should let in-flight notifications finish before the connection goes away.

Today `SendViaGtalk` has an empty body, so whenever a notification worker routes a recharge result to Gtalk, nothing is sent. The worker probably still marks the Notify row as handled, so the result is silently lost. Closing the form only clears each `notifyThread_flag` and calls `Application.Exit()` immediately. A worker partway through a pass can still be sending while the app tears down. Once there is a live XMPP connection to close, that ordering matters even more.

I'll add handlers for the existing `btnGtalkConnect` and `btnGtalkDisconnect` buttons. Connect closes any previous `objXmppGtalk` and builds a fresh agsXMPP `XmppClientConnection`. Its username is the part of `txtGtalkId` before "@", with the password and server taken from their text boxes. The full id is kept so log lines can name the account. Rather than reusing one connection and resetting its fields, I create a new one each time, so no leftover state or handlers carry over between logins. OnLogin, OnAuthError and OnClose all go through a single status routine. It sets `GtalkLogin`, prepends a dated line to `GtalkLog` whenever the result is not a login, and updates `lblStatusGtalk`. Those callbacks arrive on the client's thread, not the UI thread, so the label change must go through `BeginInvoke` instead of being set directly. `SendViaGtalk` keeps its signature, because the workers already call it, and sends a chat `Message` to the trimmed address.

For shutdown I'll pull the flag clearing into its own routine and have it wait for the workers. After the flags are cleared, it joins each non-Nothing thread with a 5000 ms bound, so a stuck worker cannot hang the close forever. Only then does it close `objXmppGtalk` and exit. Aborting the threads would be quicker, but it could cut a send or a DB update in half. Some slots may never have been started, which is why the Nothing check is needed. I still need to check that `objXmppGtalk` is initialised before the first Close call, both on the connect path and at form close.

A test should drive this end to end. A local XMPP server listens on port 5222, accepts SASL PLAIN against one password, answers bind, and records the messages it receives. The test fills in id "seller", the password and "localhost", clicks connect, waits for `GtalkLogin`, and inserts a Gtalk-sourced recharge for a user whose Email is set. It then checks that a chat message reaches that address and that the Notify row gets marked read. Tests alongside it cover the SMS gateway and API callback routes of the same worker, so they should all share one running form.